On the lottery screen, a box that was hidden during a previous round can stay hidden when the screen is shown again, so players see fewer boxes than they should. Every box should be visible and reset whenever the screen is prepared. Separately, the project's screens should compile cleanly and unambiguously.

Right now prepareBox resets each LotteryBoxBinding by clearing opened, hiding openingFlash and openingFlashBang, and setting carButton.showCarSprite to false. It never touches the box's own gameObject. If something deactivates a box while a round plays out, nothing brings it back. The next round then starts with that box missing. The fix belongs in prepareBox because that method is the single reset point for a box. Activating lotteryBoxBinding.gameObject there, alongside the other resets, makes each round start from a known state. I do not want to chase every place that might hide a box. A test should hide a box, prepare the screen again, and check that every box is active and unopened.

The second issue is in the Init constructor. Its IObserver<ScreenEvent> parameter is ambiguous, because the file probably sees both System and the LORVARELLib reactive namespace. I am fully qualifying it as com.beltelor.LORVARELLib.Reactive.IObserver, matching the other screen Init signatures that get the same treatment.